In the student "other data" panel, a licence typed into the grid's new row is lost when the user fills the cells in an unexpected order. If the issue date is typed first, before any licence has been chosen, and then the licence and the expiry date are entered, the row never reaches the service with that licence and date. Entering data in any column order is natural for users. The row should be saved with both the licence and the issue date the user typed.

The panel's cell-value-changed handler returns for negative row indexes. Otherwise, when the panel is loaded and the row's Permiso cell holds DBNull, it treats that as the user clearing the licence. It calls deletePermisosAlumnos with the row's Id and the student's Id and then reloads the grid. On the new row, typing FExpedicion first commits a value while Permiso is still DBNull, so this branch fires for a row that has never been saved. That row has no Id, so Convert.ToInt32 on its Id cell, which is still DBNull, throws before the delete is ever called. The half-typed row is then probably lost, and the licence and expiry entered next don't end up with that date.

The narrowest fix is to limit the "cleared permission" case to rows that are already saved, meaning rows whose Id cell is not DBNull. The alternative would be to guard on whether the row is the grid's new row. But the new row stops being the "new row" once editing starts, while Id stays unset until the service assigns one. So Id is the more reliable test, and it also names exactly what the delete needs. Clearing Permiso on a saved row has to keep deleting and reloading as it does now.

The test should behave like a user. It selects the new row's FExpedicion cell and types a date, then picks "A" in Permiso and types FCaducidad, then moves to Observaciones. It waits for the binding source to be replaced and for the grid to show one saved row plus the new row. Finally it checks through getPermisosAlumnos that there is a single licence, with PeAPerId "A" and PeAFExpedicion set to 1 January 2020.